The data layer cannot yet be shared cleanly with the connection-settings form, the language form and a new test project. Code that reads a row has to call GetValue or GetOrdinal instead of indexing the reader, as it would with the real SQLite reader. The local/remote mode value is still tied to Config, which makes it awkward to use from the forms and tests. I want the wrapper classes to build and behave the same in local mode from all of these places, including reading a column by name or position, so the tests can exercise them directly.

Every public method on the wrapper classes (SqliteConnection, SqliteTransaction, SqliteCommand) branches on Config.Modalita. In local mode it drives the real Microsoft.Data.Sqlite objects and, except in Rollback and Close, passes any SqliteException through Traduci. In the other mode it follows a different path, and there ConnessioneReale is never opened. The mode is compared against Config.ModalitaAvvio.Locale, an enum nested inside Config. The new first-run settings form, the test helpers that reset Config's private fields, and the ConfigTests all work with a free-standing ModalitaAccesso enum that has Locale and Remoto. So the nested name has to go, and every comparison in this file must use ModalitaAccesso.Locale. The logic does not change. Equality stays equality, and BackupDatabase's guard stays an inequality that throws NotSupportedException before ConnessioneReale is touched.

Next are the catch clauses. This file declares its own SqliteConnection, SqliteCommand, SqliteTransaction and SqliteDataReader, which deliberately mirror the Microsoft.Data.Sqlite names. An unqualified SqliteException is therefore fragile. It only works through an import, and it probably stops resolving cleanly once the file shares a namespace, such as MacroMix.Dati, that the forms and tests import. I could add or adjust an Imports alias, but that hides which type is meant right where the distinction matters. Writing Microsoft.Data.Sqlite.SqliteException in each catch is explicit and matches how the file already writes Microsoft.Data.Sqlite.SqliteConnection for the real objects. I still need to check that Traduci's parameter type is the same Microsoft type, so the Throw Traduci(ex) calls keep binding. The comment in Rollback still says local rollback errors surface as SqliteException. That remains true in meaning, because they are the Microsoft exception and Rollback does not translate them.

The reader wrapper exposes Item(i As Integer) and Item(nome As String), which implement IDataRecord.Item. Neither is marked Default, so VB does not allow reader(0) or reader("s") on the wrapper. Callers written against the real reader, and the new DatiTests that read columns by name, need indexer syntax. Marking both overloads Default fixes this. VB requires every overload of a default property to carry the modifier, so they change together. Both already route through GetValue, and the string form goes through GetOrdinal, so nothing changes for callers that use those methods directly.

I am deliberately leaving remote behaviour alone. The else branches keep doing what they do, and the fix is limited to naming and indexing. ClearAllPools still clears pools only in local mode. Commit still sets _conclusa before calling the real commit, so a failed commit is not rolled back again by Dispose.

Beyond this file, Config has to expose Modalita as ModalitaAccesso and drop ModalitaAvvio. Any other code that still says Config.ModalitaAvvio must switch to the new name, and I need to search the project for it. The test helper RileggiConfig writes Config's private fields by reflection, including _modalita. The backing field's type must be ModalitaAccesso, or SetValue fails at run time rather than at build time.

Tests should pin several things. In local mode, a fresh database file accepts inserts with integer, real, text and blob parameters. A row read back through the reader by column name and by ordinal gives the same values as GetValue. A UNIQUE violation comes out through Traduci rather than as a raw Microsoft exception. A transaction that is committed or rolled back leaves the expected row count. BackupDatabase called when the mode is not Locale throws NotSupportedException. The tests share Config and must not run in parallel, which the test assembly attribute already ensures.